Rows projected into a rule's result table from a concrete matched statement need different handling from other projections. This applies to existing facts and to data-source results, including ones with the context constraint restored. Today every caller of the projection helper gets the same behaviour, so these result rows can come out wrong.

Both places that feed m_result call Project(row, m_proj, m_fresult) with the same three arguments every other caller presumably uses. The first is the loop over existing statements that pass Matches(t, m_f1). The second is the data-source path, where realResult may be rebuilt as a four-part Statement with contextConstraint in position zero. In both, the input is a concrete statement that has already matched the m_f1 pattern. Project has no way to know that, so it treats them like any other projection.

I'll give Project a boolean that these two sites pass as true. The other callers, which live elsewhere, need checking and probably pass false so their behaviour stays as it is. The alternative is a second projection method, but that would duplicate the mapping logic for what is a small difference in mode. The rebuilt context-constrained statement must go through the same mode as the plain match. A test should pin the projected row from both paths and confirm the other callers still produce what they do now.